When an admin sends one of their folders to the recycle bin, its subfolders should go with it, and restoring the folder should bring it back. The section-level delete permission check during mark-for-delete does not reliably reflect whether deletion is actually allowed, so this cannot be trusted. The decision should follow the real permission result.

In the mark-for-delete path, when the section owner is not the current user, or the policy is not among `scSecurityPolicyIDsWithDeleteAccess`, I call `IsAccessAllowed` with the owner ID, the policy's POLICYDETAILS XML and `DW_DELETE_PERMISSION`. It returns a bool and also writes `bIsAllowed` through a ref. The guard only tests the return value and ignores what lands in `bIsAllowed`. Two outcomes coming back from one call can disagree, and then whether the "User does not have delete access on Section" error is raised depends on the wrong one.

I want `IsAccessAllowed` to give a single answer: a bool that is the permission itself. I assign it to `bIsAllowed` and branch on that, so any later use of `bIsAllowed` sees the same value. The error message and `sb` handling stay as they are. The signature change means every other caller of `IsAccessAllowed` probably has to be updated, and each one needs a look to see which of the two results it relied on.

A test should have the admin create a folder with a subfolder and mark the folder for delete. It should check that MARKEDASDELETED under the subfolder becomes 1. Then it should restore the folder and check that its flag goes back to 0.